The method that fills the "选择下步处理人" (choose next handler) tree uses loop variables named X and Y for the step and role iterations. This makes the nested loops hard to read, and it is easy to confuse which object a line refers to when building the step, role and user nodes. Please give these variables meaningful names so the code is easier to maintain. The tree it produces should stay exactly the same.

The tree-building code walks NodeViewList and adds one node per step under a root node. For each step, it finds the matching TreeActivityRoleModel entries by comparing ProcessGUID with the step's ID. For each role, it adds a node whose text is the first matching Performer's RoleName, or the RoleID when no user holds that role. Then it adds the users under the role node. The outer loop variable is X and the inner one is Y. Inside the inner loop there is also a lambda parameter p and a Performer loop variable p, so single letters pile up quickly, and a reader has to keep checking what X and Y stand for.

I am renaming X to activity, because it is a step whose ID and Text feed Node1, and Y to role, because it carries RoleID. This is a rename only. Every use inside the two loop bodies has to follow, including both FindAll lambdas, Node1.Text, Node1.Value, Node2.Text and Node2.Value. The new names must not clash with anything else in scope. I am leaving the Node1/Node2 and p names as they are to keep the change small. Behaviour should not change: a quick check that the rendered tree is the same for a sample process, including a role with no users, is enough.